When a saved table style is loaded for printing and one of the font-style settings is missing, the header, title or passing-measurement row font comes back as plain Regular. Any bold or italic it had before is lost. Colours in the same situation already keep their current values, so fonts behave differently from colours. A missing font-style entry should leave that row's font style as it was, the same way a missing colour does. Then partial or older saved styles don't quietly change how printed tables look.

In the style-loading routine, each of the three fonts is rebuilt with new Font(existingFont, style): CzcionkaNaglowka for the header row, CzcionkaTytul for the title row and CzcionkaPomiarow for the OK measurement rows. The style comes from userProgramSetting.GetIntValue, looked up by stylKeySettinName plus the matching TableStylElements name. Every one of those lookups passes 0 as the default. The comment even says so: a missing value becomes 0, which is FontStyle.Regular. The colour lookups right next to them pass the field's current value, for example KolorNaglowkaText.ToArgb(), so a missing colour keeps what is already there.

That difference is the bug. If a key is absent, whether from an older saved style, a partly written style, or a style where only colours were ever set, the font is forced to Regular. Any Bold or Italic set earlier, by FabricalStylInitialise or by an earlier load, gets dropped. Family and size survive because the Font(Font, FontStyle) constructor keeps them. Only the style is reset.

The fix that matches the code around it is to use the same pattern as the colours: pass the current font's style, cast to int, as the default. A missing key then rebuilds the font with its own style, which changes nothing. I don't want to check whether the key exists and skip the rebuild, because that needs a different settings call, and GetIntValue with a default already expresses "keep current". Hard-coding a different constant such as Bold would just move the problem somewhere else. FontStyle is a flags enum, so a combination like Bold|Italic survives the int round trip unchanged. A stored value of 0 still means Regular, so a deliberate Regular choice keeps working. I also need to update the comment to say that a missing font-style now keeps the current style.

There are other things to check. The fonts must not be null by the time this code runs. The earlier branch calls FabricalStylInitialise and returns, and the constructor already dereferences the font, so reading .Style adds no new risk. The block reads KolorPomiarowTextOK twice. That is harmless, and I'm not touching it here. It is probably also worth looking for any other style loaders, such as one for failed measurement rows, that use the same zero default, though I'm only changing these three.

A test should set a font to Bold, load a style whose font-style keys are missing, and check that the font is still Bold with the same family and size. A second case should store 0 explicitly and check that the font becomes Regular. A third should store a combined value such as Bold|Italic and check that both flags are applied. One more case should confirm that missing colour keys still leave the colours unchanged.